The report form's four summary methods, ShowSupps, the per-supplier item view, ShowSales and ShowSalesd, keep their running totals in variables called ss1 through ss4. ShowSupps also uses s1 through s4 for each supplier's sums. Nothing in those names says which of Total, Qty, Discount1 or Discount2 a variable feeds, so every edit means tracing the variable down to the label assignment. This is easy to get wrong when columns shift. I want each accumulator to say what it sums, with the report's output and behaviour exactly as they are today.

Each of these methods clears grid1, walks a set of rows, fills grid cells and adds four numeric columns into locals. At the end it writes them to Total.Text, Qty.Text, Discount1.Text and Discount2.Text using QuaneNix.App.Format. In ShowSupps the sums work on two levels. Per-supplier sums s1–s4 are built from the sales[1][0..3] values of each item, written into cells 2–5 of that supplier's row, and then added into the grand totals ss1–ss4. The supplier-item method adds sales[1][0..3] directly into ss1–ss4. ShowSales and ShowSalesd add sls[i][1..4] instead, because column 0 there is something else.

The problem is only readability. The mapping from numbered variable to meaning lives solely in the final four assignments. In ShowSupps the two sets, s and ss, differ by a single letter, so an accumulation line with a slip is hard to spot. I'll name the variables by what they feed: totalSum, qtySum, disc1Sum and disc2Sum for the grand totals, and suppTotal, suppQty, suppDisc1 and suppDisc2 for the per-supplier sums. The supp prefix keeps the two levels of ShowSupps visibly apart.

I could pull the four-way "skip empty or zero, else parse and add" pattern into a helper, or keep the sums in an array. Those options are tempting, because the same four lines repeat in every method. Either one changes structure and invites subtle differences, for instance in how the index offset between sales and sls is handled. Renaming alone carries no risk to behaviour, and it makes a later extraction easier to review. So for now I'm only renaming, and leaving the conditions exactly as they are. That includes the non-short-circuit & and the check that skips "" and "0" before double.Parse. The comment in ShowSupps explains that an item with no sales gives an empty sum.

The renames must follow the existing index mapping precisely. Column index 0 (or 1 in the sls methods) maps to total, the next to quantity, then discount 1, then discount 2. That matches the order in which the labels are assigned. I need to check that each renamed += targets the same position it did before, and that ShowSupps still adds suppTotal into totalSum and not the other way round. The variables are all method locals, so no other member or file refers to them. I should still search the rest of the form for leftover ss or s locals in methods I'm not touching, to confirm the scope. Any other methods using the same pattern can keep their names or be handled separately.

There are no real edge cases beyond name collisions. totalSum and the others must not shadow a field or clash with another local in those methods. The inner loop in ShowSupps uses i and j, and C, grp, its and sales are unaffected. The indentation oddities, like the extra leading space on the += lines, can stay, to keep the change focused.

A test should compare the label texts and the grid cell values for a fixed dataset and date range before and after the rename, covering all four methods. In particular it should confirm that the per-supplier row values in ShowSupps add up to the grand total labels, and that suppliers or items with empty sums still show zeros rather than throwing.